The shop tests have no check that the exchange can be opened from the shop. The shop has an exchange button that should take the player to the same exchange screen the society/PvP tab uses. Its full trade is only exercised from the society side today. If that button broke, or the screen it opens sent the wrong server request, nothing would catch it. The shop tests and the gacha tests also each carry their own copy of the "pick this tab" helper. The wanted outcome is coverage of the shop's exchange button, with a single shared way to switch tabs in tests.

Today the shop test class has a private static Tab(int i) helper. It finds the single active Peltevex.Common.UI.Tab, reads its private "tabs" array through Art.Field, and turns every other toggle off before turning tabs[i] on. Then it runs 30 frames. The gacha tests do almost the same thing inline at two spots, but only set the target toggle on, without clearing the others. The same reflection trick therefore lives in several places with small differences. I'll move everything onto the DevilTests.Tab helper and delete the shop's copy. That helper probably already exists, but it still needs a check that it does what the shop's version did, including clearing the other toggles. If it doesn't, the gacha switches gain that behaviour, which should be harmless. Keeping the helper in one class is simpler than a new shared utility file, and the tests already reference DevilTests.

Now the coverage gap. The shop screen has a button at "shop_ui/btn_exchange" that opens the exchange. The real trade through the BuyDialog (PvpExchangeExec) is already tested in SocietyDailyTests, and repeating it here would only duplicate that. What the shop test should pin down is the entry and exit path. That means pressing the button, reaching the "Exchange" scene within 600 frames, and letting it settle for 30 frames. Then, going back through "button_back/btn", it should land on "Shop" again and not somewhere else.

The important assertion is the server traffic on arrival. Because lock 40 (PvP) is open in this fixture, the exchange should fetch through SocietyExchange and not through PvpExchange. So I assert that game.Server.Last("SocietyExchange") is not null and that Last("PvpExchange") is null. That catches a regression where the shop opens the exchange in a different mode. If the fixture's unlock state ever changes, this test will flag it, and the comment names the lock so the reason is clear.

For the test itself I follow the file's pattern: return early on Booted.Fresh(this), and run inside ToShop(). Host.BootScene.Press returns a bool, so I wrap each press in Assert.True. That way a missing button fails loudly and doesn't silently do nothing.